Opening an existing debit-note reimbursement for editing can fail. If the record has no journal-entry number stored, loading it throws instead of opening. When the load fails, the error path also closes the form before it is shown, so the caller is left holding a disposed form. Records without a journal entry should open normally, and a failed load should only report the error.

When loading an existing reimbursement, the code reads column 7 with datos.GetInt32 straight into iNumeroPartida. A reimbursement that has not been posted to an entry probably has NULL there, so the reader throws and the whole edit fails. I'll map a NULL to 0, which should read as "no entry yet". The other GetInt32 and GetString reads, such as column 8 for cmbEstado, may deserve the same look if those columns can be NULL. For now I'm only guarding the one that clearly can be.

The failure branch shows "No se pudo cargar el reembolso..." and then calls this.Close(). This load probably runs before ShowDialog. At that point Close disposes the form while the caller is still setting it up, and the later ShowDialog then fails. I'll close only when this.Visible is true, so a load during setup just reports the error. It still needs checking how the caller reacts to a form that failed to load. A test should cover loading a row with a NULL entry number, and a failed load both before and after the form is shown.